The number of levels is hardcoded as 24, and the boss count as 4, in several UI classes. The win screen shows progress as "current/24", and the level selector always builds 24 buttons. Adding or removing levels means finding and editing each copy by hand, and any copy that is missed leaves the progress text and the selector out of step. The counts should come from one place.

Right now NormalWinUI sets m_totalLevel to 24 and m_totalBossLevel to 4 as literals. In OnShow it writes m_curLevel, taken from PlayerManager._PlayerData.levelPosIndex, followed by "/" and m_totalLevel into progressText. SelectLevelUI.OnInit runs a loop from 0 while less than 24 and creates a button per id. These literals have to agree with each other and with however many levels really exist, but nothing enforces that. I'll read both counts from shared values on Common, named totalLevel and totalBossLevel, so both screens follow a single definition. I prefer that to passing the count in or loading it at show time, because the field initializers stay simple and no new wiring is needed. The comments that mention a fixed 24 need updating too.

Common has to expose those two values, and I'll give them the same numbers as today so behaviour does not change. Other places may still hardcode 24 or 4, such as the bar math in RefreshBar or elsewhere, and I still need to look for them. A test should pin down that the selector's button count and the win screen's denominator both equal Common.totalLevel, and that they follow it when it changes.